A data cell in the query view result set has no single way to be filled with its value, its row and column tuples, and its input and virtual-entry flags. Code that builds data cells needs one entry point that stores all of these consistently. Cells that accept entries must keep their result set, column tuple and flags. Ordinary cells should stay lightweight.

The data cell keeps its value, a row tuple, and one multiplexed content field. That field can hold the column tuple, the result set, or a ProviderRsDataCellRareContent that the cell already knows how to return. Until now nothing fills these fields in one place from a result set, a value, both tuples and the two flags. The rare-content class is gaining plain accessors for this: setResultSet, setColumnTuple, setIsEntryEnabled and the planning setters. So I am adding an internal virtual setup method on the cell that callers can use.

Only cells where input is enabled or a virtual entry exists need a rare-content object. For those I create one that holds the result set, the column tuple, the entry-enabled flag and HasVirtualEntry. Otherwise I store the column tuple directly, falling back to the result set when there is no column tuple, since the tuple probably leads back to the result set anyway. This keeps allocation down for the common read-only cell. The row tuple, and the column tuple when it goes into the rare content, are cast to ProviderRsAxisTupleBase, which assumes the provider always hands in that type. A test should cover all three branches: the stored content type, both flags, a null column tuple, and that the row tuple and value are set.